When I click a thumbnail to go to another page of a multi-page plan, the viewer turns the page, but the rest of the form stays on the previous page. The page-scale combo box and the scale warning keep describing the old page. The measurement lists keep showing the old page's rows. Changing a scale setting on a page other than the one shown can also update the ribbon. After a thumbnail click I want the scale, warning and measurements to match the page now shown, so that what I read and measure belongs to the right page.

Right now only page 0's scale settings have ScaleSettingsChanged hooked up at load. Any Changed event that arrives there updates the warning box and the ribbon as long as MainFormData.LoadComplete is set, whatever page it came from. Clicking a thumbnail moves pagesViewer.CurrentPageIndex. Nothing on the form hears about it, so UpdatePageScaleSettings and the summary view are not refreshed. The thumbnail viewer's own OnMouseUp handles the selection but does not call base.OnMouseUp, so a MouseUp handler on the form never fires.

I will make the thumbnail viewer call base.OnMouseUp and wire a MouseUp handler on the form. That handler compares MainFormData.PreviousPageIndex with the current page. Only if the page really changed does it store the new index, call UpdatePageScaleSettings, and clear and reload summaryView for that page. A plain click on the page already shown does nothing. I also subscribe ScaleSettingsChanged for every page after the first, so setting a scale on page 2 is reflected. ScaleSettingsChanged then ignores events whose PageNo is not the current page index. That guard is what stops "apply to other pages" from calibrate repainting the ribbon with page 2's values while page 1 is shown. Hooking the viewer's page-change path directly would be another option, but I would first have to check whether it also fires during load and programmatic navigation.

The test uses a two-page PDF. It sets scale 100 on page 1 and draws a line, then turns to page 2. There it asserts a NaN ActualScaleFactor, the "Scale has not been set" warning and no rows. It sets scale 50 and expects "Scale is provisional" and a 2.54 m row. Back on page 1 it expects 100 and 5.08 m. Finally it changes sliderPdfAlpha, presses buttonCalibrateApplyTo, and checks that page 0's PdfAlpha is still 50.